When a player has no ranking entry on the server yet, the "get me" response is an empty array. Handling it fails because the code reads the first entry unconditionally, so the local best score never gets uploaded. With no server entry, the local score should be sent.

The command parses the response into a JSONArray and compares the "score" of ranking[0] against user.BestScore. If the server's score is greater than or equal, it adopts that value. Otherwise it dispatches RankingEvent.SEND_BEST_SCORE. Nothing checks that the array has an entry. A first-time player with no server record gets an empty array, and indexing it probably throws or yields nothing usable. The dispatch never happens, so the local score is never submitted.

The smallest fix is to guard with ranking.Length > 0 in the same condition. An empty result then falls through to the else branch and sends the local score, which is exactly the behaviour we want. I prefer this to a separate early return because it keeps the single send path. I'll extend the comment to state the empty case. Tests should cover an empty array causing a send, server 120 vs local 80 adopting 120, and server 50 vs local 80 sending. Equal scores should adopt the server value without sending.